Several calls in the GDB debugger code carry casts that do nothing: a numeric cast on an Array.Copy offset and explicit casts on null arguments to ReturnedDataResultCallback. They add noise and probably trigger redundant-cast warnings. The calls should read cleanly and behave exactly as before.

When flash data is read in chunks, each successful read is copied into buffer at offset i - flashLargestMin, wrapped in an (Int64) cast. The error paths in the returned-variable handling call ReturnedDataResultCallback with (CyReturnedVariable)null. Neither cast changes the meaning. The subtraction probably already yields a type that binds to the same Array.Copy overload. The null cast is only needed if the callback has overloads that would make a bare null ambiguous. I will drop both casts rather than add local variables or suppress warnings, because plain arguments are the simplest form.

Before I do this, I still need to confirm two things. First, that the type of i - flashLargestMin still selects the intended Array.Copy overload, whether int or long, with no narrowing. Second, that ReturnedDataResultCallback has only one signature that can take null as its third argument, or the build will fail with an ambiguity error. No other files are touched, so I need not check them for the same concern. Behaviour should stay identical, so a test reading flash across several chunks should give the same buffer contents as before. An error path should still pass null through to the callback.